The file-source user control still uses the old logging and language APIs, such as the `ex.ExtractAllDetailsFromException()` extension, `VETracking.Logger.Add` and `VELanguage.Transact`. It needs to be brought onto the renamed tracing, tracking and language names so it builds alongside the rest of the project-creation UI.

Right now, when a drive throws while the control builds its drive list, it still lists the drive with "(Not Supported)" appended. It takes the exception details through an extension call on the exception, puts the drive name in front of them, and records the result through `VETracking.Logger.Add` under `VEUProjectDrivenotReady`. The help-link code picks the SQL Server page when `VEEditionTools.Language == VELanguage.Transact`. The other project-creation views now use `VETracking.Obs.AddEvent`, and they use the renamed `VELanguage` members: `All`, `Pl_Sql`, `SqlServer` and `Unknown`. So this control is out of step with them.

I'm keeping the behaviour the same and only moving to the new names. Exception details now come from `VETraceHelper.ExtractAllDetailsFromException(ref ex)`, the event goes through `VETracking.Obs.AddEvent` with the same event id, and the language check becomes `VELanguage.SqlServer`. The `ref` parameter probably matches how the helper is declared, and `ex` is not reused afterwards.

I still need to check that the two-argument overload of `AddEvent` exists, since the other views pass a third argument. I also need to check whether `VEUProjectDrivenotReady` survived the event-id renames. A test should confirm that an unreadable drive still appears with the "(Not Supported)" suffix and logs one event that starts with the drive name, and that a SQL Server edition still opens its specific help page.